When a grid shows only some side-bar controls, they keep their fixed positions on the form. Controls that belong lower in the bar end up below the window's bottom edge and cannot be reached. The shown controls should sit together at the top of the side bar, in the order the hints list them.

ShowSideBar goes through every control in form.sideBarPanel and works out each one's caption. OverdrawBox and RepeatBox take theirs from StringResources because they have no text on the form; every other control uses c.Text. A control is made visible when its caption appears in hints. Nothing touches its Top, though. Visible controls stay where the designer put them, and the lower part of the bar lies past the window's edge. I want the position in hints to set the layout as well as the visibility.

I'll keep the index that Array.IndexOf returns and use it as a slot. A shown control gets Top = 3 + 24 * slot, which follows the form's 24-pixel pitch. Hidden controls keep whatever Top they have, which does no harm. If two controls ever had the same caption they would land on the same spot. A test should check that the controls come out ordered by hint index at 24-pixel spacing, starting at 3.